When an ASIO open fails because the device does not support the requested sample rate, the player is left unusable. A later open at a supported rate does not recover, so playback cannot continue. A failed open should leave the player ready for the next one, which should play normally. Separately, playback that reaches the end of the source should stop the device cleanly.

In AsioAudioSink, Init calls output.Init with a SinkWaveProvider. If the driver rejects the format, the exception propagates, but the output object stays in _output. Init probably disposes the output on failure, and it cannot be initialised twice, so the next open reuses a dead output. I'll wrap the call, dispose the output in the catch and rethrow, so the next open builds a fresh one. The alternative is checking the rate up front, but that duplicates what the driver already reports. Also, Fill returning 0 at the end doesn't stop AsioOut, because AutoStop is off and it keeps pulling. So on a 0 read I'll clear _started so the later callbacks are silence, and post _output?.Stop() rather than stopping from inside the driver callback. I'll update the comments to match.

In the test, the Native and Resample players now list the rates they open at, so that an unsupported rate can actually fail. A new case opens 22050 on a 48000-only device and expects ArgumentException. It then opens at 48000, plays, and waits until frames arrive.